A zombie that is killed while it is eating a plant keeps biting it. During the death delay, before the zombie object is removed, the plant keeps losing health. This happens for the plain zombie and for the shield zombie. Once a zombie has died, it should deal no further damage, so the plant's health stays where it was at the moment of death. This matters because plants currently lose health to zombies that are already dead.

I want a test that pins this down for both Zombies and ZombiesShield. I place a plant with plenty of health (2000) and set dieTime to 3 on each prefab's HPcontrol. I spawn the zombie 1 unit from the plant, run one second, and confirm the plant has been bitten. Then I call AddHp(200f) and Die() and run a little past the death delay. At that point the zombie object should be gone and the plant's health should equal the value recorded at death. Calling AddHp before Die means the result can't rest on health alone; it has to come from the dying state. The cause is probably that the eating logic keeps running during dieTime and never checks whether the zombie is dying. The fix belongs in the zombie scripts, and I still need to confirm where the shield variant shares or duplicates that bite logic.

The Level.Zombie helper also moves the attackplace probe from -0.3 to -0.1. That changes where zombies stop, so ZombiesEat needs adjusting. I spawn its zombie at 1.8 instead of 2, which should keep the travel time, and with it the 50 health left after 1.8 seconds, unchanged. The expected stop range shifts to 0.5–0.65. Fixed positions in the shooter and bomb tests shift along with this change.